When the app starts with a saved session but the API doesn't answer, the window drops the session and shows the login screen. Also, switching screens leaves the old controls and their fonts undisposed. A network failure should keep the session, and replaced screens should be freed.

Right now the startup path in MainForm calls MeAsync, and any exception from it logs the user out, clears _state and renders the login screen. That lumps "the server rejected the session" together with "no answer" (network, timeout, window closing). I'll keep logout only for InvalidOperationException, which is probably what the API raises on rejection, though I should check. Every other failure renders the app screen with the saved session kept. RenderLogin and RenderApp call _root.Controls.Clear(), which only detaches controls. The old surface and any fonts the controls created for themselves stay alive. Before clearing, I'll walk the tree recursively and dispose each control. I'll also dispose its font, but only when that font isn't the same object as the parent's, so inherited fonts are never freed.

In the window test I'll dispose Api and open the window. It should show the app with the "Выйти" button and "—" instead of the login screen. StartApi goes in a finally block. Then, in the normal flow, I'll grab the home label. After switching to "≡  Логи" it must be disposed, and its own font must throw ArgumentException from GetHeight.